Two actions in the teams controller use confusing local names. In getTeamData, a list of teams is held in a variable called "team", and the ChangePicture POST action takes its posted team as "t2", even though there is no "t1". This makes the code harder to read and review. The names should say what they hold, and behaviour must not change.

getTeamData reads the City value from the request. If it is present, it returns the Teams with AccountType "user" in that city as JSON. If not, it returns all "user" teams as JSON. The result is a List<Team>, but the variable is named singular "team", which suggests one record. I'm renaming it to "teams" in every place it appears in that method. I'm not restructuring the early return in the city branch. The cleanup is only about naming, and keeping the control flow as it is keeps the risk close to zero. ChangePicture takes the posted Team as "t2". It checks t2.TeamPicture, and it returns View(t2) on the invalid-file path and at the end. The "2" means nothing, so the parameter becomes "t". I'm not naming it "team", because that name is already taken by the record loaded with db.Teams.Find(username).

The one thing that could shift is model binding. MVC can use the parameter name as a prefix. If the ChangePicture form posts fields as "t2.TeamPicture", binding would quietly stop working after the rename. That view probably posts unprefixed names, but it still needs a look. A test should confirm that getTeamData returns the same JSON with and without City. It should also confirm that ChangePicture still receives TeamPicture and still adds the "Please upload Your Photo" error when no picture is given.